The monitoring-dates list behind the property grid misbehaves when it is refreshed. The update path waits briefly, refreshes the properties, and then hooks the date-change handler onto every entry. Meanwhile the grid may read the list, and the pre-update step unhooks the handlers and empties it. When these overlap, the list can be rebuilt while it is being cleared or walked, and the date-change handler can end up attached twice and fire twice per edit. Access to this list should stay consistent under overlapping refreshes, and each entry should carry the handler at most once.

Today the `MonitoringDatesLinkedList` getter rebuilds the list whenever it is null or empty, which is the state `BeforeUpdatePropertiesInfo` leaves it in after clearing. The update method sleeps for 500 ms, calls `CallUpdatePropertiesInfo`, copies the list and adds `OnSetMonitoringDate` to each entry's `SetValue`. The sleep suggests this probably runs off the UI thread, while the property grid reads the same list through chained First/Next.Value paths. Nothing coordinates these callers. Two threads can both see an empty list and each build a fresh one, or one can enumerate while another calls Clear. Each pass also adds the handler without checking, so an entry that survives can collect it twice.

I will add one private lock object and take it in the getter, around the subscription loop, and around the unsubscribe-and-clear body of `BeforeUpdatePropertiesInfo`. C# `lock` is reentrant on the same thread, so calling the getter from inside the other two locked blocks does not deadlock. I prefer this to a concurrent collection because the grid binds to `LinkedList` node chains and the problem is the check-then-rebuild sequence, not single operations. In the subscription loop I remove the handler before adding it. Removing a delegate that isn't attached does nothing, so this leaves exactly one subscription.

`MonitoringDatesPricesLinkedList` is only cleared under the new lock; its own getter stays unlocked, which probably needs a look. I also need to check whether `OnSetMonitoringDate`, or something it triggers on another thread, waits on work that needs this lock while the lock is held. A test should set a date once and assert the handler runs once, even after repeated refreshes. It should also run refresh and getter access in parallel without exceptions and end with a single consistent list.